The PDF-to-Word export code in this part of `PdfConversionService` has misleading names. The variables holding the page background and the embedded image are called relationship ids, yet they hold image parts. The paragraph collection is returned with old-style array syntax. Anyone reading this code can easily confuse parts with relationship ids. The output should be unchanged, and the code should name things for what they are and match the project's current C# style.

For each page, the loop calls `main.AddImagePart(ImagePartType.Png)` and stores the result in `backgroundRelationshipId`. It then calls `FeedData` on it and later passes it to `main.GetIdOfPart` to get the real relationship id. The per-image loop does the same with `imageRelationship`. The names are wrong: the variable is the part, and the id only exists after `GetIdOfPart`. That makes the `GetIdOfPart(backgroundRelationshipId)` call read as if it were redundant. I'm renaming them to `backgroundPart` and `imagePart`. Behaviour stays exactly the same: same part type, same streams fed, same ids looked up. The shape-id arithmetic for images (10000 + i * 1000 + the paragraph's child count) keeps its comment and is not touched.

The helper that builds table paragraphs ends with `return new[]{paragraph};`. A collection expression, `[paragraph]`, says the same thing more cleanly. It probably needs the declared return type to be something a collection expression can target, such as an array or an `IEnumerable`. I'll confirm that against the method signature before changing it.

This belongs to a wider tidy-up across the partial class. Sibling files drop a redundant `UInt32Value` cast, rename `paragraphBookmarkSuffix` to Pascal case, and replace an indexed loop with `foreach`. I'll keep this file consistent with those and add nothing new here. No new tests are needed. The existing conversion tests should still produce identical DOCX output: same image parts, same relationship ids, same paragraph returned. That identical output is what to check after the rename.